The business-layer interface files under ComBusinessLayer.IBaseBusiness carry long lists of leftover using directives. Some point at the UI project (WabMain) or at data and utility layers that the interfaces never touch. Trim each file to the imports it actually needs, so the contracts read cleanly and stop implying those dependencies.

This interface file in ComBusinessLayer.IBaseBusiness imports DBCA.DBUtility, SeviceLayer.IUtility and SeviceLayer.Utility, along with ComBusinessLayer.ClientWebApi, CommonMethod, CacheBusiness and AutoMapperConfig. It also imports Models.DtoModels.HostWebApi, Models.ClientModels.CacheModel, Models.DtoModels.ClientWebApi, Models.DtoModels.CacheModels and Models.Enums. These look like copy-paste carry-over from the implementation classes. An interface only needs the namespaces of the types in its signatures. Here that probably means the general DtoModels and DBModels, the OnlineOrder, MealOrder and ProductWarnModels namespaces, plus System.Data.SQLite and the two ComBusinessLayer namespaces, which I keep. I am only removing imports, not touching members or project references, so behaviour does not change.

The same trim applies to the sibling interfaces, including the ones that pull in WabMain namespaces. Before dropping each directive I still need to check that no signature in the file names a type from it, especially enums from Models.Enums. The real test is that the solution builds cleanly. A missing import shows up as an unresolved type error.